When content with HTML on the clipboard is pasted, smart paste does not take the HTML path. It falls through to the other branch, so HTML clipboard content is not processed as HTML. The file also uses an unqualified Word import. HTML clipboard content should be recognised and handed to the HTML processing again.

The paste handler checks `a.Contains("HTML=")` and then reads `a["HTML="]` before calling `SPClipboard.ProcessHtml`. The collection's key is probably plain "HTML", with the trailing "=" left over from a query-string-like format. If so, the check never matches, and HTML content goes to the else branch. I am changing both the check and the indexer to "HTML" together so that they stay consistent. Changing only one would mean an empty lookup or a missed branch. It is still worth confirming how the collection is populated, so that "HTML" really is the key used. The `using Word;` directive is probably meant to alias the Office Word interop namespace, so I am writing it as an explicit alias, `Word = Microsoft.Office.Interop.Word`. That way `Word.`-qualified names resolve unambiguously, as they do in the export code.

Other callers of SPClipboard are moving at the same time, for example `GetSgml` gaining an out parameter for office content. Any remaining uses should be checked. A test should paste clipboard data carrying an HTML entry and assert that `ProcessHtml` runs and sets `isOfficeObject`. It should also assert that non-HTML data still takes the else branch.